After moving the scheduler project to Quartz.NET 3, the Quartz wrapper class no longer builds. Quartz now returns tasks from its scheduler calls, and the collection namespace it used for trigger sets is gone. Commit, Start, Shutdown, rule scheduling, unscheduling and the trigger queries all stop compiling, and with them the whole scheduler. The wrapper should build against Quartz 3 and keep behaving as before: the same blocking public methods, the same fallback to the default scheduler, and the same scheduling results. That way callers and job code that use it do not have to change.

Each public method of the wrapper class creates a scheduler factory. It asks for the scheduler named by the "InstanceName" app setting and falls back to `GetScheduler()` when that returns null. It then calls `GetJobDetail`, `UnscheduleJob`, `Start`, `Shutdown(true)`, `ScheduleJobs` or `GetTrigger` and uses the result right away. Under Quartz 3 all of these return a `Task` or `Task<T>`. So the assignments to `sched`, `job` and `trigger` no longer type-check, and the fire-and-forget calls would silently stop waiting for the work to finish. Commit also builds an `IDictionary<IJobDetail, ISet<ITrigger>>` from `Quartz.Collection`, and that namespace no longer exists.

I could make every public method async. That would ripple through every caller of the wrapper, and callers' signatures stay out of this move. I'll keep the synchronous surface and block on each task with `GetAwaiter().GetResult()`. I prefer this to `.Result` or `.Wait()` because a failure then surfaces as the original exception rather than an `AggregateException`. Any existing catch blocks upstream probably keep working that way, though that still needs a look. Blocking on async work can deadlock under a captured synchronization context. The callers are probably a service or background host, but I should check whether any of them run on a UI or classic ASP.NET context.

The null fallbacks keep their meaning once the task is unwrapped. The named `GetScheduler` call still yields null when no such instance exists, so the `sched == null` check goes after the awaited result. Likewise `GetTrigger` can still complete with null, and the `trigger == null` check that returns `DateTime.MinValue` stays as it is. `job` is still fetched with `GetJobDetail` only when it is null. `ListenerManager.AddJobListener` stays synchronous in Quartz 3, so that line needs no change.

For Commit, `ScheduleJobs` now takes a read-only dictionary of read-only trigger collections. The BCL `ISet<T>` interface does not extend `IReadOnlyCollection<T>`, so I change the `triggerList` field to the concrete `HashSet<ITrigger>`, which implements both. I build a plain `Dictionary<IJobDetail, IReadOnlyCollection<ITrigger>>`, which satisfies the read-only dictionary parameter. The `using Quartz.Collection` goes away. Set semantics for duplicate triggers are unchanged, since it is still a `HashSet`. `repository.Commit()` still runs before scheduling, and the replace flag stays `true`.

Outside this class, jobs implementing `IJob` must now return a `Task` from `Execute`. Rather than rewrite every job, I'll add an abstract base whose explicit `IJob.Execute` calls a virtual synchronous `Execute` and returns a completed task, so existing job bodies only change their base type and mark their `Execute` as `override`. The rule resolver that builds triggers with `TriggerBuilder` and `JobDataMap`, the cron expression builder, and the string key/value collection used for trigger data also come along so everything compiles against the new API. Package references and any other `Quartz.Collection` users still need a sweep.

Tests should pin down several things. Scheduling a rule and committing registers the trigger against the expected job key. Unscheduling removes it. The next fire-time query returns `DateTime.MinValue` for an unknown trigger key. `Shutdown(true)` returns only after running jobs finish. A failing Quartz call throws its own exception type rather than an `AggregateException`. The scheduler falls back to the default instance when the named one is missing. Finally, a job deriving from the new base still has its synchronous `Execute` invoked when its trigger fires.